Several job tests spell out the same journeys step by step: starting the quest board's first quest from the town, starting a friends co-op or versus match from its lobby, and entering the dungeon's treasure room. Each copy carries its own waits and limits, so the copies can drift apart, and the test bodies get buried under setup. The journey helpers should offer these as single steps that fail with a clear message. One skills test also tests two unrelated things. The charge's stun and cooldown checks belong with the charge fight test, leaving the skills test about the heal alone.

Today the dungeon fight and skills tests each click QuestMasterButton, QuestSign0 and BeginQuestButton. They then step up to 1500 frames until scGameLevel_Dungeon is loaded, the loading screen is gone and some AIController exists, and then close QuestStartOkButton. The item tests repeat the friends-lobby sequence: wait until StartNowButton is on screen and PhotonNetwork.room is set, click it, then wait for Multiplayer01 or Multiplayer03. The only differences are the button and the level. The treasure-room entry, with its 900-frame wait, 30 settling frames and the FirstTreasureRoomOkButton click, appears in two tests. I'm putting these on Journey beside ReadyToFight and the other helpers. The friends match takes the button and level name as parameters. Journey has no xunit assertions, so failures throw InvalidOperationException with a message naming what never came. That keeps the tests readable without a test-framework dependency in Journey.

While the skills test is open I'm moving the charge's "Stunned!" popup check into the fight test's charge loop and its slider-cooldown check to just after that loop. Inside it I step up to 30 frames for the popup near the enemy and also require m_IsStunned. The skills test keeps only the heal and is renamed to match. The callers need only a one-line swap each, and the existing tests stay the pin: they should pass unchanged in behaviour, with the same frame limits as before.